When chat messages are converted to a data table, a message whose sender or receiver id isn't in the user list shows the name from the previous message. That mislabels who sent or received it. Unmatched names should come out empty for both conversion methods.

Both ConvertToDatatableMessages and ConvertToDatatableNonDescript keep sendername and recievername in variables that are reset only once, before the loop over messages. Inside the loop, the inner foreach over userlist assigns a name only when an id matches. When nothing matches, the variable keeps whatever the previous message set. So an unknown sender gets silently credited to someone else. The existing comments even spell this carry-over out as the behaviour.

The smallest fix is to reset both names to string.Empty at the start of each message iteration, right after the row is created, in both methods. Moving the declarations inside the loop would do the same, but resetting keeps the surrounding structure intact. The duplicate-id behaviour, where the last match wins, stays as it is. I also rewrite the comments in both methods to describe the empty name instead of carry-over. A test should build a list in which a known-user message is followed by one with an unknown sender and receiver id, and assert that the second row's names are empty in both tables.